The absence-type search in AbsenceTypeViewPageViewModel keeps its results in a local named RenToPv1s. The name says nothing about what the list holds and makes the code hard to read. Rename it to describe absence types, and leave the search behavior exactly as it is.

The search method loads every NomTipoAusencia from JaltanixContext into memory. It filters them where IdTipoAusencia or TipoAusNombre contains the search text, ignoring case under the current culture, and maps the matches to NomTipoAusenciaViewModel. If nothing matches it returns null. All of this sits in a local called RenToPv1s, a name whose meaning is unclear and has nothing to do with absence types. I'll rename it absenceTypes and update its three uses: the load, the reassignment after filtering, and the argument to mapper.Map. The same kind of tidy-up is happening elsewhere, such as generarPrestamos and the mapper locals in the settlement form.

This is strictly a rename. I won't touch the full-table in-memory filter, the null-conditional chaining, or returning null for an empty result. The comments say these are known behaviors, and changing any of them would alter what callers get back. A test only needs to confirm that searches return the same matches as before and still give null when nothing matches.